The store library is gaining classes for store outbound shipments, and some share names with the domain types in jalriren.entities. Existing store code that uses those short names then resolves to the wrong type or stops building. The same behavior and return types are needed.

This code lives in namespace jalriren.libvloja and refers to entity types by short name. The item mapping builds a new Produto with Codigo and Nome trimmed from PRODUTO and DESC_PRODUTO. GetAllFornecedorPendente returns a List<Terceiro> of pending suppliers from COD_CLIFOR, FORNECEDOR and CGC_CPF. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So once jalriren.libvloja holds a class with the same simple name, probably alongside the new shipment class that already uses entities.Saida, these short names stop meaning the entity types. I will qualify each one as entities.Produto and entities.Terceiro. The neighbouring store and native-data files need the same treatment for Cliente, Filial, NotaFiscal, EspecieSerie and Terceiro.

I prefer explicit qualification to the other options. A file-level alias such as the existing Data alias would still lose to the enclosing namespace's own members. Renaming the store classes would break their callers. A test mainly needs to show that the project compiles. It should also check that GetAllFornecedorPendente still returns entities.Terceiro objects with the same fields filled, and that item rows still carry an entities.Produto with trimmed code and name.